The What's New page picks between its Chinese and English HTML files using a language-type member that no longer matches how the language enum names its values. Other modules use various old names as well. The page should open the Chinese file whenever the UI is in Simplified Chinese and the English file otherwise. It also has to compile again against the renamed enum.

The static readonly `path` field builds the What's New file location when the type is first used. It compares `GetCurrentLanguageType()` against `AddinService.Enum.LanguageType.Chinese`: on a match it uses "File\\WhatSNew_CH.HTM", otherwise "File\\WhatSNew_EN.HTM". The language enum now names its members by locale code, `zh_CN` and `en_US`, so the old member name has to follow. Other callers use `Chinese`, `CH`, `ChineseSimplified` and `EN`, and they are moving to the same names. The simplest fix is to change the compared member to `zh_CN` and leave the branch structure as it is. Any non-Chinese language still falls through to the English page.

The path is computed once in a static initializer. A wrong comparison therefore doesn't show up until the page opens, and after that the value can't change. A test should run with the language set to `zh_CN` and check that the path ends in WhatSNew_CH.HTM. It should also check that `en_US` gives WhatSNew_EN.HTM. I should still look for any other leftover references to the old enum names elsewhere in the solution.